When a margin lookup for one symbol fails after the user has already moved on to another symbol, the failure blanks the margin figures and may hold back the new symbol's load. A stale failure should be ignored, just as a stale success already is, and the new symbol's figures should load normally.

In MarginRequirementViewModel's load, a successful answer is checked against the current Symbol, and it is dropped if the symbol changed meanwhile. The catch block skips that check. It logs using the current Symbol instead of the symbol that was actually asked for. It then sets Margins to an empty MarginRequirements, whatever happened in between. So a timeout for AAPL that arrives after MSFT was given wipes the display and logs the wrong name. Whatever cooldown follows probably keeps MSFT's own load from running. I'll fix this in the catch block itself: log the local symbol, and return early when it no longer matches Symbol. That mirrors the success path. I'm not restructuring the whole try block, because the catch block is the only place the check is missing. I'll also update the comment to say it covers failures too.

The test extends the existing stale-answer case. It gives AAPL, starts a load whose pending task will fail, then gives MSFT. Next it faults the AAPL task with a TimeoutException and awaits that load. Finally it runs a fresh load and asserts that the last request was for ("ACC1", "MSFT"), so the stale failure did not block it.